The consumption figures in a battery archive's report have no test. These are the total, the per-hour figure when intervals are shown, and the average power over the period. A wrong tariff or sign would go unnoticed. The behaviour should be pinned down: a level drop, a level rise, the per-hour figure and the power rate over a day.

ArchiveReportBuilder already has tests for its hex address parsing. Its consumption side, CalculateConsumption and CalculatePowerRate, has none. The builder's constructor takes an owner window whose type needs WPF, so the test can't construct it normally. Instead I create it with RuntimeHelpers.GetUninitializedObject and set TariffPercent to 14 myself, since field initialisers won't run. The comment says 14 is the default tariff. I expect the two methods to read only the values passed in, the tariff and ShowIntervals. That still needs a look, because the uninitialised object could break them on some other field.

Over 48 hours, a drop from 80 to 70 should give 1400. Swapping the levels should give -1400, so the sign follows the direction and is not taken as an absolute value. With ShowIntervals on, the same drop should give 29167 per hour of the interval, a rounded figure. CalculatePowerRate for 86400 seconds from 80 to 70 should give 58.3. These exact values lock in the current rounding and scaling.